Every response-parsing routine in the IssNet NFSe client deserializes the service's XML reply and then returns it. Along the way it builds a throwaway instance of the response class and immediately overwrites it with the deserialized object. That happens in seven places: the send-batch, batch-status, NFSe-by-RPS, NFSe query, batch query, cancel and view-URL responses. The extra object is wasted work and the code is noisier than it needs to be. I want these routines to return the deserialized result directly. Callers must get exactly the same objects and exceptions as they do today.

Each parsing routine in this class follows the same shape. It creates an XmlSerializer for a specific IssNet response type, such as EnviarLoteRpsResposta, ConsultarSituacaoLoteRpsResposta, ConsultarNfseRpsResposta, ConsultarNfseResposta, ConsultarLoteRpsResposta, CancelarNfseResposta or ConsultarUrlVisualizacaoNfseResposta. It calls Deserialize on MemStream and stores the result in objetoXmlDes. Then it declares a local of the response type, initializes it with new, assigns the cast of objetoXmlDes to that same local, and returns the local. All of this sits inside a try block with a catch on System.Exception.

The new instance never gets used. It is allocated, immediately replaced by the cast result, and left for the garbage collector. Nothing is gained from it. If the cast fails, the exception is thrown before the assignment regardless of the prior value. If Deserialize yields null, the cast of null succeeds and the local becomes null anyway, so the default instance is never what gets returned. The pattern only adds a constructor call per response and three lines where one would do.

My plan is to collapse each occurrence into a single return of the cast expression. I keep the objetoXmlDes variable and the separate Deserialize call as they are. That keeps the edit minimal and leaves the structure of the try block, and whatever the catch does with e, untouched. I could also fold the cast onto the Deserialize line, or factor the seven nearly identical blocks into one generic helper taking a type parameter. The code's repetition certainly invites that helper. But it would touch the surrounding stream handling and error paths, which I'm not changing here, so I'll keep this a local simplification applied uniformly in all seven spots.

On behaviour: an InvalidCastException from an unexpected deserialized type is still thrown inside the same try and reaches the same catch, so error handling is unchanged. A null deserialization result still returns null. The only observable difference is that the response type's constructor no longer runs an extra time. If any of these generated classes had side effects in their constructors, that extra call would vanish. That is unlikely for XmlSerializer-friendly classes, but worth a glance. Deserialize itself constructs the instance it returns, so that construction still happens.

Nothing else should need to change. The method signatures and return types stay the same, and callers keep receiving the same object the serializer produced. I'll confirm there are no other spots in the file with the same redundant-allocation pattern I might have missed, so the cleanup is consistent.

For tests, I'd feed each parser a representative XML reply for its response type and assert the returned object has the expected field values. That pins the deserialization path. A second case with malformed or mismatched XML should confirm the same catch behaviour as before, whatever that catch does with the exception. If practical, one check should assert that the returned reference is exactly the instance Deserialize produced, and not some default-constructed object.